The section-header scan that looks for the "rdata" section fills a byte array named `name` that nothing ever reads. It is dead code that triggers unused-value warnings and misleads readers. Please drop it so the loop only compares the bytes that matter. Matching behaviour must not change.

In the loop over section headers, each header is marshalled into an IMAGE_SECTION_HEADER. A fresh `name` array of IMAGE_SIZEOF_SHORT_NAME bytes is allocated for each header, and every byte of section.Name is copied into it. The match itself only checks section.Name directly, at positions 1 through 5. So the copy is pure overhead. The comment also implies the other bytes are kept for some purpose, which they are not. The simplest fix is to delete the array and the copy, and to reword the comment so it only says the other bytes are not compared. I am not tightening the match, because ".rdata1" or "xrdata" still matching is existing behaviour and outside this cleanup.

This goes with similar tidying elsewhere: unused locals, a discarded nextAction result, redundant casts and duplicate `i = 0` resets. A test should confirm that the same section is found as before for a normal image.